Enemies can notice and chase the player through the level's wall pieces, such as the forest border. An enemy standing behind a wall should not pick the player as its target or start a combat move until it actually has a clear line to them.

Today an enemy like the vodyanoy probably picks its target by distance alone, or by a sight check that does not count the level's border pieces as blocking. If the player is close enough, the enemy's Blackboard gets a "target" value and CombatMoves starts a move even when a wall stands between them. The fix belongs in the enemy's perception: the sight test has to treat the colliders on level walls, like bundles/forest/border_1, as blocking. Whether that means adding the walls to a blocking layer mask or changing the perception query still needs a look at how those prefabs are layered.

The test should pin this down tightly. Place the player, put a border_1 at 1.5 units to the east and a vodyanoy at 3 units, so the wall sits between them and the enemy is well within reach. Run 30 frames, then assert that the enemy's "target" is still null and no combat move has started. Existing tests where the enemy does see the player must keep passing.